The flag that the export and import loops check in order to stop a run is called SuppressPrompts. That name suggests it only silences dialogs. In fact it ends the folder walk and the entry loop, and it marks a failed session as stopped. The name should say that a stop was requested, so readers don't misjudge its effect.

In this method the flag does three things. The folder loop runs only while it is false. The per-entry loop breaks as soon as it is set. The catch that reports a session or database that cannot be opened sets it, so the run ends as a stopped one. None of these is about suppressing prompts. In one sibling routine the flag even picks which message box appears, and a box is shown either way. The name describes the wrong thing. I'll rename it to StopRequested rather than add a second flag alongside it. Two flags could drift apart, and behaviour should stay exactly the same.

The rename has to reach every routine that reads or writes the flag, including the comments that mention it and the declaration itself. Anything else that sets it, probably a cancel handler, still needs a look. A test should confirm that setting the flag still stops the loop between folders and between entries, and that a session failure still ends the run as stopped.